Two ad problems need fixing. Hiding the bottom banner twice destroys the same view again, and showing it twice leaves the earlier banner alive. Also, after a rewarded video is closed without a reward, the next video's reward event pays out before that video closes. Each video should wait for its own close, and banner show/hide should be safe to repeat.

HideBottomBanner calls Destroy on bottomBannerView but leaves the field set, so a second call destroys it again. ShowBottomBanner overwrites the field with a new BannerView, so the old view is never destroyed. I'll have HideBottomBanner clear the field after destroying. ShowBottomBanner will call HideBottomBanner first, which puts all teardown in one place. Hiding when nothing is shown stays a no-op because of the null check. Showing still needs InitBanner first so that the unit id is set.

For rewarded video, the close handler sets isClose when no reward has arrived yet, so that a late reward still calls back. Nothing clears isClose. When the next video starts, the stale flag makes its reward event act as if that video had already closed. I'll reset isClose to false where the new callback is stored in rewardAction. That is the point where a new video begins. Resetting it in the reward handler would miss the case where a video closes and no reward ever comes.

A test should close one video with no reward and check that nothing is paid. Then it should start a second video, send its reward and check the coin count is unchanged. Finally it should send the close and check the coins go up. The earlier comment saying the callback is stored after the show call still holds. That race is separate and I am not fixing it here.